The threading helpers in My still carry confusing local and parameter names. In TryUpdate the retry counter is named errorsCountDelete, although it counts conflict retries for any update. In the list helpers, a variable holding the site collection ID is named webUUID and sits next to webGuid. Anonymous delegate parameters use numbered names such as spListItem3. These names mislead anyone who reads or changes the code. The code should be renamed so that every name says what it holds. Behaviour must stay exactly the same, and this cleanup matches similar renaming elsewhere in the project.

In TryUpdate, a loop runs the given action. On an exception whose lowercased message contains "conflict", it sleeps 100 ms and increments errorsCountDelete. Once that count exceeds 10, it returns the exception. The counter has nothing to do with deletion. It counts conflict retries, so conflictsCount is the honest name.

In the list-item add helper and in the ItemUpdate overload that takes a ref SPListItem, the code pulls spSite.ID into a variable called webUUID and spWeb.ID into webGuid. That naming invites someone to pass the two GUIDs in the wrong order to ItemAdd, ItemUpdate or Shared.GetSiteAndWeb, because both look like web identifiers. I'll rename webUUID to siteGuid. That makes the argument order (site, web) readable at each call site.

The ValuesGroup-based ItemUpdate uses a delegate parameter spListItem3 to avoid shadowing the outer spListItem. I'll call it item. That still doesn't clash with the ref parameter, and it reads cleanly.

In the add helper, the result is declared as null, assigned once and then returned. I'll return Shared.GetListItem(...) directly, and keep the comment explaining that the site and web opened by GetSiteAndWeb are queued for SiteAndWebDispose rather than disposed here. The order of calls doesn't change: add, reopen the site and web, look up the item.

I'm choosing pure renames over any restructuring, such as moving the site/web/title extraction into a shared helper. The goal is readability with zero behavioural risk. The retry limit, the sleep interval and the "conflict" match stay as they are. Because these are locals and delegate parameters, no external callers change. The public method signatures keep their types and order.

The same kind of cleanup is happening in other files: numbered lambda names, the redundant ctx cast in the HTTP module, and hardcoded "CyriRel" strings. Those are handled there and don't affect this file.

No test should see a difference. Still, a check is worth having that TryUpdate gives up only after more than 10 conflict exceptions and returns the last one. ItemUpdate by ref should still reload the item from the right site and web, and the add helper should still return the newly created item. The main thing to confirm is that siteGuid and webGuid go into ItemAdd and GetSiteAndWeb in the same positions as before.